In LW, the private delegate field behind the change-notification event for v_jest has a meaningless name, `tre`, as do similar fields in other generated form classes. That makes the notification wiring hard to read and search. Each backing field should have a name that states which property's update it serves.

In LW, setting `v_jest` to a value different from the current one stores it in `field_v_jest`, sets `isDirty_v_jest`, and invokes the delegate held in `tre` if it is not null. The custom add and remove accessors of the update event combine into and remove from that same field. The mechanism works, but `tre` says nothing about its role. Several sibling classes have the same pattern with other opaque names. I will rename the field to `handlerUpdate_v_jest`, matching the `field_`/`isDirty_` convention the class already follows. A rename beats collapsing it into a field-like event, because that would change accessor semantics and the generator's shape.

The field is private, so only its five uses inside LW need updating: the declaration, the null check and invoke in the setter, and the Combine and Remove in the accessors. Subscribers go through the public event, which is unaffected. Before finishing, I still need to check whether anything reaches the field by name through reflection. A test should check that subscribing, changing `v_jest`, and unsubscribing still fire and stop firing the handler exactly as before.